The buyer work area in part 024 needs two things from the community tendering service contract that it cannot ask for today. It must fetch a request's contract notice by query while that notice is being created. It must also fetch the notice as the request's contract, so it can compare versions before finishing the request. The interface has neither operation, so those callers cannot be built against it.

Today the community tendering service interface declares operations for the opportunity detail, event notifications, publicity amendments, messages, warranty purposes, modifications, rejection logs and the dossier's replies and round notices. Its last operation is SaveReplyEnvelopeItemDoc. Nothing on it fetches a contract notice by a procedure request's unique identifier, but part 024's buyer work area calls exactly that in two forms. I am adding GetContractNoticeByRequestUniqueIdentifier, which takes query parameters and returns a query result set. I am also adding GetContractByRequestUniqueIdentifier, which takes the plain RequestUniqueIdentifier string and returns a ContractNoticeDataContract. Both are [OperationContract] members following the existing request/response message pattern. I am not overloading an existing operation, because callers use these names and the polling form needs its own query shapes.

Along with the interface, the request and response message classes must exist. The client proxy needs matching wrappers with BeforeRequest/OnError/AfterRequest around the channel call. The service host, which answers these operations empty, probably needs both implemented too, and that still needs a look. I also extend the header comment to name these callers. A test should check that both operations are exposed, and that the host returns an empty answer without failing.